The next map rescue's reward is only held in memory, so after a restart it falls back to the default of 10 coins and drops the reward the server answered with. The client then shows and credits something different from what the server credits. The next rescue's reward should survive a restart so that both sides credit the same amount.

Right now `MapRescueRewardType` and `MapRescueRewardParam` on the manager are plain auto-properties that start at `Constants.REWARD_COINS` and 10. Each rescue's answer sets them for the next one, but nothing writes them to the saved game data. A restart loses the server-drawn reward, and the client's coins or powerups drift from the server's. The doc comment even says the value is "not kept over a restart". I'll move both values into the persisted game data the way `mapRescueLevels` already is. That means adding the fields with the same defaults, serializing them, and reading them with `SafeInt` so older saves that lack the keys keep the defaults. The properties then read from `data` and call `save()` on set, matching the other persisted properties, and the copy routine has to carry both fields too. Keeping a separate prefs key would also work, but it would skip the copy and sync path. A test should rescue once on a fresh prefs file and restart. It should then check that the reward type and param are unchanged, rescue again, and confirm that client and server agree on coins and on the powerup totals.